The appointment-reading code in the Valraria data layer has local variables whose names mislead the reader. One DateTime called "invariantCulture" actually holds the smallest allowed end time. Another called "endCulture" holds the same kind of value for the end bound. Names like "omxkey" and "arrayList" say nothing about what the variables hold. Anyone maintaining the date filter or the de-duplication loop has to work out what each variable means. Please give these locals names that describe their purpose. The filter ranges, owner handling and de-duplication must behave exactly as they do now.

In the Valraria.Data method that builds the appointment query, the date filter parses sStartDateTime with the invariant culture and adds one second. It uses the result as the lower bound of the "end_time" range, next to an "occurs" range from sStartDateTime to the search-string form of sEndDateTime. That variable is called invariantCulture, which describes how it was parsed, not what it is. Inside the nested group for not-completed appointments, the same pattern applies to sEndDateTime under the name endCulture. Both names make it look as if a culture object is being passed around. What each variable really holds is a minimum end time: the end must come at least one second after the relevant bound.

I'm renaming them to minimumEndTime and endBoundMinimumEndTime. The second name keeps the link to the end bound, so the two are easy to tell apart inside the nested sub-filter. I considered inlining the parse into the SetRange calls. That would hide the one-second offset, which the comment above calls out as matching ReadListSpecial. A named local keeps that offset visible, so I'm keeping it.

In the owner section, omxkey becomes ownerKey. It is the MxKey built from sOwnerKey and is checked against "User", MxKey.GROUP_TAG and "UserTeam". Every branch assigns ownerKey.Value to ownerId, and the throw for a bad key type stays the same. The three identical branches could be merged into one condition, but that is a structural refactor I'm not taking on here. The goal is names only, and the mixed indentation in that block is left alone.

In the select loop, arrayList becomes seenAppointmentKeys, which says it holds the Id^Number strings already turned into Appointment objects. I'm also dropping the explicit (object) casts on Contains and Add. ArrayList takes object parameters, so a string converts implicitly. Equality still goes through string.Equals via the virtual override, so lookups match on content exactly as before. Switching to a HashSet<string> would be a reasonable improvement. I'm leaving the collection type as it is so the change stays purely cosmetic and the iteration and lookup behaviour stay the same.

Edge cases are mostly about not changing anything by accident. The format string "yyyy-MM-dd HH:mm:ss", the AddSeconds(1.0) offset, the SubFilterStart(false, false)/SubFilterEnd pairing, the Completed = 0 condition, and the sort order on "owner" then "occurs" all stay untouched. All renamed variables are local to this method, and nothing else in the file changes. Still, I should search the method for any other use of the old names I might miss, such as later references to arrayList or omxkey beyond this hunk. A leftover reference would fail to compile, which at least makes a miss obvious.

No new behaviour needs a test. A characterization test is still worth having around this method before and after the rename. It should cover a date-range query where an appointment ends exactly at the start bound, which must be excluded because of the one-second offset. It should cover a not-completed appointment occurring at the end bound. It should cover a row that repeats the same Id^Number, which must produce one Appointment and not two. Owner keys of each of the three accepted types should set Owner_Id, and an invalid key should still throw MxKeyTypeException.